When the server starts a battle, the client never really builds it. The battle scene's prefab under Scene/Battle/ is loaded but never placed, so none of its art or cameras appear. Nothing checks that the client gets from the big map into a working battle at all. A server-pushed fight init should switch the game into the battle scene and instantiate that scene under the battle's instance. It should keep only the camera the scene's config names, record the battle id, troop direction and control id, and bring up the battle UI. An end-to-end test should prove this.

Today the one end-to-end start test sets up the login answer on a `GameServerStandIn`, points `NetService` at it, installs the native bridge and adds `GameMain`. It then runs frames until a `MainUIPanel` exists. That setup lives inline in the test, and the teardown (resetting `EngineLoop.SleepMs` and closing `NetService`) sits in its finally block. On the loader side, `WarSceneLoader` calls `SyncLoad` on the scene path and adds a ref to the asset, but never instantiates `asset.mainObject`. So a battle scene's prefab, with its art and cameras, never becomes part of the world. Anything downstream that looks for the scene camera has nothing to find.

The fix in the loader is direct. If the main object is a `GameObject`, I instantiate it, name the copy `SceneName`, and parent it under `instance.transform` so it lives and dies with the battle. A missing prefab still gives the blank case, so I add a null check. I keep the parenting rather than leaving the clone at the root, so teardown of the battle instance takes the scene with it. Which cameras survive depends on the `SceneInfo.cameras` list from the scene's config. That filtering and the `SceneManager.SceneCamera` lookup probably live in other files I still need to check.

For the test I pull the start sequence out into a public static `StartGame(server)` that returns the `RunUntil` result, plus `StopGame()` for teardown. The existing test then just asserts `StartGame` and calls `StopGame` in its finally. A battle can only be reached from a logged-in big map, so the new test reuses that path instead of copying it.

The new test has to write its own fixtures under `UnityEngine.Resources.Root`:
- a `battle.bytes` table with one `BattleData` row (id 1, two xy strings, three enemies), written through `WriteData`;
- a `Config/9001.bytes` holding a serialized `SceneInfo` with model `battle1` and a single `Camera0` camera entry. BinaryFormatter is obsolete, so I suppress SYSLIB0011 only around that call;
- a `Scene/Battle/battle1.view` file declaring both `Camera0` and `Camera1`.

After writing these it calls `Resources.UnloadUnusedAssets()` and `DATA.Reset()` so cached tables don't hide the new ones. In the finally it deletes `battle.bytes` and resets the caches again, so the other tests in the "game" collection see the normal data. I should also check whether the config and view files I create are harmless to leave behind, since I only delete the battle table.

Once on the big map, the test pushes a `C2004_GC_FIGHT_INIT` with `NormalBattle`, map 1, model 9001, and one control entry for the current player (camp 2, control 7). It runs until `SceneManager.Instance` has a `SceneCamera`, within a 300-frame budget. Then it pins down:
- the scene definition is `sdBattle`;
- the camera is named `Camera0`;
- `Camera1` does not exist, proving cameras not named in the config are dropped;
- `SceneVo.BattleId` is 1 and `TroopDirection` is 2;
- `PlayerVo.controlId` is 7;
- a `MainUIBattlePanel` exists.

Edge cases worth keeping in mind: the fight init has to find the player by `GlobalData.PlayerVo.playerId`, which is only set after login. That is why the push comes after `StartGame`. The test also runs only a single control entry, so several players or cameras are left for later.